When a Y-axis maximum or minimum value is parsed from the input, a valid number is ignored and the default range is used instead. A value that fails to convert is flagged as present. Valid limits should take effect, and unparseable ones should be left unset.

In the handler, while inside the YMax or YMin tag, the code runs Convert.ToDouble on tr.Value inside a try block. The flags haveYMaxFlag and haveYMinFlag are only set in the catch block, after PDebug.Tag logs the exception. So the logic is inverted. A good number updates yMax or yMin, but the flag stays false, and probably whatever reads the flag later falls back to the default. A bad value raises an exception, and the flag is then set to true even though the value did not change. I'll move each flag assignment into the try, directly after the successful conversion, so that a throw skips it. The catch keeps only the logging.

The fix is the same for both YMax and YMin. Other code that reads these flags likely needs no change, but I'll check that it assumes a true flag means the value is valid. Tests should cover three cases: numeric YMax and YMin set their flags and values, non-numeric text leaves the flags false, and one valid and one invalid limit behave independently.